The HPLC instrument definition reads its shared logger and its instrument config through unclear members named `bxi` and `bxj`. It also passes a long run of needlessly cast `(string)null` arguments. The code should read plainly so maintainers can follow it, and its behaviour must not change.

Right now the module's `log` property returns `HplcDef.bxi`. The `hplc` property, typed `Types.IInstrumentConfig`, returns `HplcDef.bxj`. Those names say nothing about what they hold. Judging by the sibling Nanostar2 definition, which exposes `Logger` and `Config`, `bxi` is probably the shared NLog logger and `bxj` the config instance. I'll refer to them as `HplcDef.logger` and `HplcDef.Config`. The declarations on `HplcDef` need renaming to match, and I still need to check every other reference to `bxi` and `bxj` across the project so nothing is left pointing at the old names.

In the firmware-version construction, the trailing arguments `(string)null` are spelled out with casts. I'll drop the casts and pass bare `null`. That only compiles cleanly if no overload becomes ambiguous, so I'll confirm the target constructor has a single matching signature. If it doesn't, the casts have to stay. None of this should alter runtime behaviour. A build plus the existing HPLC config and logging tests should show the same output: the same logger instance and the same config object returned as before.